Template attributes in Dralenex are declared inconsistently. Some are auto-properties, some are properties wrapping a private backing field, and some are plain fields. The validation aspects and the template attribute markers accept both kinds. I want a single convention: template attributes are public fields, and applying these attributes to a property should fail at compile time.

Right now CheckAttribute and ScriptsAttribute, both LocationInterceptionAspect subclasses that are instance-scoped, declare AttributeUsage for Field | Property. The plain markers RequiredTemplateAttributeAttribute and OptionalTemplateAttributeAttribute do the same. TemplateDocumentationAttribute allows Class | Field | Property. Because of this, template classes mix forms. Query's DataSource and Name are auto-properties, and the tutorial's Times and Items use explicit getters and setters over private fields. The properties add nothing here, and they make the template model harder to keep uniform.

I'm narrowing each AttributeUsage to Field, and TemplateDocumentation to Class | Field, so the compiler rejects any property use. Every property that currently carries these attributes has to become a public field, keeping its name and type. For Times and Items that means dropping the private backing fields too. Any reflection code that discovers template attributes probably needs a check that it reads fields rather than properties. A test should confirm that validation and script evaluation still run on the converted fields.